Looking up the reservation for a room crashes when no reservation exists for that room up to the given date. Callers need a clear "no reservation" result, not an exception, so that screens showing empty or never-booked rooms keep working.

RetrieveReservation builds a query for non-cancelled ReservedRoom rows for the room whose reservation check-in date is before the day after d. It orders them by CheckinDate descending and returns dt.Rows[0][0]. When the room has no such reservation, the DataTable is empty and indexing Rows[0] throws. That is the crash. The doc comment promises a reservation ID and says nothing about the empty case.

I'm returning 0 when the table has no rows. Reservation IDs are probably autonumber keys that start at 1, so 0 can't clash with a real ID. It also fits the int return type better than throwing or switching to a nullable. The doc comment should say 0 means none. Another class in the PRMS namespace has the same query and the same Rows[0] indexing, so it gets the same guard. Callers should then be checked for whether they handle a 0 ID. A test should cover a room with no reservations, one with only cancelled ones, and one with a real booking.